The material-swapping class no longer compiles against the reworked shader list. Its dissolve, flash, transparent and MatCap switches still look up shaders by enum names that are gone, so the project will not build. Each of these effects must again resolve to a valid shader from the current set. Dissolve should pick the two-sided variant matching the material's lighting, normal-map, alpha and rim setup. Flash and transparent should pick their current counterparts. The MatCap body and metal looks should pick their matching shaders. Nothing visible should change beyond which shader entry is chosen.

This class keeps a material's original shader in `_defShader` the first time an effect runs. It then swaps in a shader from `shaderManager._shader`, indexed by a `shaderType` value picked from the material's current `_shaderType`. The dissolve branches pick entries such as `Dissolve_UnlitTexture`, `Dissolve_Diffuse`, `Dissolve_BumpedSpecular` and their rim and alpha forms. The flash branches for the Mobile types pick `Flash_Mobile_*` entries. The transparent branches pick `Transparent_Unlit`, `Transparent_Diffuse` and `Transparent_Diffuse2Side` with rim forms. The MatCap branches pick `MatCap_Diffuse`, `MatCap_Diffuse_Rim`, `MatCap_BumpedDiffuse` and `MatCap_BumpedDiffuse_Rim`, with type 1 binding `_texMatCapBody` and type 2 binding `_texMatCapMetal`.

The shader enumeration has been reorganised. Other call sites are moving to names like `UI_flash`, `UI2_UnlitTexture`, `Particles_Additive` and `EffectBlur`, so the old names this class uses probably no longer exist, and every one of these lookups fails to compile. I have to map each old entry to the one that now plays its role. For dissolve, the current set offers two-sided variants: `Dissolve_Unlit2Side`, `Dissolve_Diff2Side`, `Dissolve_DiffAlpha2Side`, `Dissolve_DiffNormal2Side`, `Dissolve_DiffNormalSpecular2Side`, `Dissolve_DiffNormalAlphaTest2Side`, plus `_Rim` forms and a `1Light` form for the one-light specular case. Two-sided rendering suits dissolve, since back faces show through as the surface eats away. For flash, the dedicated Flash_Mobile shaders map to the plain `Diffuse`, `BumpedDiffuse`, `BumpedSpecular` entries and their rim forms. For transparent, the names become `UnlitAlpha`, `DiffuseAlpha`, `DiffuseAlpha_Rim`, `DiffuseAlpha2side` and `DiffuseAlpha2side_Rim`. For MatCap, type 1 maps to `MatCap_body`/`MatCap_bumpBody` and type 2 to `MatCap_metal`/`MatCap_bumpMetal`. That matches the textures already bound, which is clearer than the old rim naming.

I am remapping names in place rather than restructuring these if/else chains into a lookup table. A table would be tidier, but it would move behaviour around in a file whose only problem is stale identifiers. Keeping each branch's shape means the property writes stay exactly as they are: `_DissolveEmissionColor`, the negative `_DissolveEmissionThickness`, `_RimBright` from `_orgRim`, and the `_MatCap` textures. Only the selected index changes.

A few cases need care. In the flash method, `Mobile_BumpedSpecular1Light` and its rim form already share the same targets as `Mobile_BumpedSpecular`, and that sharing continues with `BumpedSpecular` and `BumpedSpecular_Rim`. In the transparent method, `Mobile_Diffuse` still shares the legacy Diffuse target, now `DiffuseAlpha`, so its comment stays accurate. The comment above the specular dissolve branch still refers to `Dissolve_BumpedSpecular` and will need a look, since that name no longer applies. Flash now lands on ordinary lit shaders. Whether the flash look comes from shader properties set elsewhere or from those shaders themselves is something I should check, because the branches here only swap the shader.

Beyond this class, every other reference to retired `shaderType` members has to move too; the button, score window, text effect and GUI helpers are already being updated. The `shaderManager` array has to hold a loaded shader at each new index. Otherwise the swap silently assigns null, so the enum order and the manager's load list need checking together.

A test should pin the mapping: for each source `_shaderType`, entering dissolve, flash, transparent and both MatCap types should yield the expected target entry. The swapped shader should be non-null, and `_defShader` should still hold the original so restoring works.